Two layout bugs in the shell text wrapper. The \G escape acts like \A and \B, pulling the pen back by an amount, when it should put the pen at its target position. And a word that wraps while the current line is still empty leaves a blank line above it. Both misplace text on screen.

Today, once a mark is handled and `back` holds a value, the code always runs `width -= back`, a relative step back. The switch lets \A, \B and \G fall through to the same `break`, so nothing tells them apart. \G is meant to be absolute: the pen should land on `back`. The mark's width `w` is added to `width` further on, so I subtract it in advance and set `width = back - w`. I add a `go` flag that only case 8 sets, and reset it beside `back`, so \A and \B keep the old behaviour. A test should check that text after \G starts exactly at the target, whatever width came before it.

In `Flush`, `_y` moves down by `LineHeight` even when `line` is empty. A bare \N needs that, but a word wrapped off an empty line then burns a blank row. The fix is, when the line is empty and `next` is not null, to put `next` on the current line and return `_font.RawWidth(next)` without moving `_y`. A bare \N probably passes null and still costs a line. I still need to check that the callers' `wrapped` handling and the link bookkeeping stay correct when no line is used up. A test should cover an overlong first word and a bare \N.